The onboarding flow posts the user's chosen device type to the main UI window using a bare numeric message ID (16385). Nobody reading the code can tell what that message means. Each call site should say plainly which application message it sends, without changing which message the UI receives.

In the splash state, when a Baffin device is found, the code sets Onboarding.DevicePickedByUser, logs the choice and posts it to the window from Interop.GetUIWindowHandle() with the literal 16385u as the message ID. It then shows the main menu, restores settings and shuts down. The onboarding first-state handlers do the same for the Presenter and BaffinOnly paths, using the same literal. The literal is the only problem. Its meaning lives somewhere else, and it is repeated at every call site.

I'll use a named member, ApplicationMessage.SelectDefaultDeviceType, cast to int for PostMessage. I prefer this to a local const in each class because one enum gives every caller, and probably the receiving window, a single definition. I still need to confirm that its value is exactly 16385, that PostMessage accepts the int, and that the receiver matches the same value. A test should pin down that the enum value equals 16385.